In the animation command plugin, the two tool-recording methods keep the active behavior action in a local variable named `ba`. That name is too short to say what it holds. These methods are long and call many `AnimationAPI` methods that all take this object, so the terse name makes them hard to read and review.

I want the local renamed to something self-explanatory throughout both methods. Recording behavior must not change at all: the same calls, in the same order, with the same arguments and tick arithmetic.

Both methods start the same way. They declare a `CLISBehaviorAction` local called `ba`. They set it to `_tempBehaviorAction` when that field is not null, and otherwise to `_sviewControl.AnimationAPI.GetCurBehaviorAction()`. They return early if it is still null. From there the local is threaded through a lot of code: `CreateAmimationFolder`, many `RecInsPosRot` and `RecToolInfo` calls, `RecVisible`, `FindAnimation`, and repeated `SetCurrentTick(GetCurrentTick() + ...)` arithmetic. The first method ends by restoring the tick to `fTotalTime`.

The problem is only naming. A two-letter abbreviation in methods of this size forces the reader to scroll back to the declaration to recall its type and meaning. That matters most in the tick-manipulation lines, where `ba` sits beside `frameNum`, `nFrameNum` and `_parentAnimation`. I'll rename it to `behaviorAction`, which matches the type name and the existing `_tempBehaviorAction` field, so the relationship between field and local reads naturally.

I could have pulled the duplicated "temp action or current action" selection into a helper, since both methods repeat it word for word. But that changes structure, and the goal here is a purely mechanical rename that is trivially reviewable. So I'm leaving the selection logic inline and untouched. A rename keeps the risk essentially at zero.

The work is to replace every occurrence in both methods. That covers the declaration, both assignment branches, the null check, the argument passed to every `AnimationAPI` call, and every `GetCurrentTick`/`SetCurrentTick`/`FindAnimation` receiver. That includes the branch where `nIndex >= 0`, its else branch with the `turnTime == 4` split, the loops in the second method, and the `FastenerFade` visibility block. Missing one would not compile, because `ba` would no longer exist. The compiler therefore guarantees completeness. I also need to confirm that `behaviorAction` doesn't collide with an existing local or parameter in either method. Nothing in the visible portions suggests it does, but I should check the parts of the method bodies I'm not touching.

I'm deliberately leaving other things as they are. The misspelled `CreateAmimationFolder` belongs to the API and is outside this scope. The arguments, their order, the boolean flags and the tick expressions such as `frameNum / 2` and `frameNum - frameNum / 2` stay exactly the same. The choice between passing `_parentAnimation` and `childAnimation` to each call also stays exactly as it is. Nothing outside these two methods refers to the local, so no other file needs changes.

For verification, the build is the main check. Beyond that, a regression test or manual run should record a tool animation through both paths and confirm the resulting keyframes and ticks are identical to before. The first path is the `nIndex >= 0` branch and the rotating branch with retreat points. The second is the fastener path with `FastenerFade` checked. The test should also pin down that the final tick is still restored to `fTotalTime`, and that a null behavior action still returns early without creating a folder.